The mouse helpers in PosGuiLayers (left button up, down and held) make every caller state whether it runs inside OnGUI, even though most callers do. That makes OnGUI code noisy. Callers inside OnGUI should be able to omit the argument.

Today IsLeftMouseUp, IsLeftMouseDown and IsLeftMouseHeldDown each take a required bool onGUICall. When it is true they read Event.current, which is valid only inside OnGUI. When it is false they poll Input, which is valid in Update. IsLeftMouseHeldDown also reports an already-used event as not held, so a consumed click is not seen twice. Because the flag has no default, every call site must spell it out. PosClickableObject's Update still passes true explicitly, probably because it runs during PosGuiLayers.ClickUpdate, inside the GUI pass.

I give the parameter a default of true rather than adding separate overloads or GUI-only methods. A default keeps the same single entry point and leaves every existing call, with true or false, unchanged. The catch is that a call from Update that forgets to pass false will quietly read Event.current. Other callers still need a look to confirm they pass false where they poll Input. A test should check that calls without the argument behave exactly like calls that pass true.